When the desktop host is already running and it is started again in another process with no arguments to hand over (for example just "--quiet"), the later start can become a second instance under Mono. That second instance takes over the pipe's name, so the first instance stops hearing later commands. A start with nothing to forward should find the running instance and end. The running instance should keep its pipe.

Right now TrySendToRunningInstance returns false as soon as GetForwardableArguments yields an empty list, without trying the pipe at all. The caller reads false as "no instance answered" and goes on to become the owner. On Windows the instance mutex probably stops that second owner anyway. Under Mono the mutex is per process, so the later process starts its own pipe server and takes the name from the first instance, which then gets nothing. The fix is to drop the early return. A start with nothing to forward will still connect and send an empty list, which the instance ignores. False will then mean only that no instance answered. I prefer this over leaning on the mutex, because the pipe is the one signal that crosses processes on every runtime.

The test has to use a real second process, not an in-process Main call, because a call inside the test process would share the mutex. It starts the owner with "--quiet" and launches the exe with "--quiet". It asserts that the exe exits within 20 seconds, and kills it if it does not. Then it checks that the first instance still handles "--open-test-report" and shuts down cleanly.